The IS800 limit-state and working-stress design code paths refer to the section slenderness classes (plastic, compact, semi-compact, slender) by different, inconsistent names, so they no longer match the single classification enum they share, and the designs do not build. Both designs should use the same class names when they report web and flange section classes. The reported classes 1 through 4 must stay as they are.

In the LSD design, the switches over webClassification[index] and flangeClassification[index] turn each ESlendernessClassification value into a numeric class on _criticalSlendernessResults: plastic gives 1, compact 2, semi-compact 3, slender 4, for WebSectionClass and for FlangeSectionClass. These switches use PlasticClass, CompactClass, SemiCompactClass and SlenderClass. The WSD code switches on the same enum but uses Plastic, Compact, Semicompact and Slender. The enum is now settled on one naming scheme: ClassPlastic, ClassCompact, ClassSemiCompact, ClassSlender. Both sets of old names therefore fail to compile. The WSD file also changes how it imports MemberDesignInputStructs, to a using static, which suggests the enum is nested there, though I still need to check how the LSD file gets it into scope.

The fix is only a rename of the case labels. The mapping to 1–4 and the break structure stay as they are. The comments above each switch say the value stays unchanged when no case matches, and that behaviour remains. I could add aliases to the enum so existing callers keep working, but duplicate members with the same values would hide which name is canonical. A single name per class is clearer. Other files that use the old names probably need the same rename. A test should run a section through each class and check that LSD and WSD both report web and flange classes 1, 2, 3 and 4 exactly as before.